When a post is opened in the blog editor, its category dropdown comes up empty. This happens when the post is picked from the posts list, and also right after a new post is saved. As a result, editing an existing post and pressing Save fails with an error asking for a category, even though the post already has one. The user has to pick the category again on every edit, and picking the wrong one quietly moves the post. Opening a post should show the category it belongs to, so that saving it again keeps it in that category.

When a post is loaded into the form, the code sets uxPostCategoryCombo.SelectedItem to null and never sets it again. The comment there even admits that Save asks for a category again after a post is picked. So the dbPost's CategoryID is not reflected in the UI. Any later Save goes through category validation, which sees no selection and shows the "Error" message box. The existing test depends on this: it expects an Error caption and then sets SelectedIndex = 0 by hand before saving the edit.

The fix is in the load path. After clearing the selection, I walk uxPostCategoryCombo.Items and select the dbCategory whose CategoryID matches objPost.CategoryID. Setting the item directly by index is not enough, because the combo's order does not have to match category IDs. Clearing first still matters. If the post's category is not in the list, the combo should stay empty rather than keep whatever was selected before. A post with no matching category therefore still gets refused on Save, which is the right outcome.

The case with no post loaded also has to keep working. When a blog is freshly selected, the combo should have no category chosen and Save should still be refused. That behaviour stays, because the blog selection path does not touch the new code.

The test needs to pin down three things. First, with two categories, saving a post in the second one ("Views") leaves "Views" selected in the combo. A second Save then updates the post in place, with no error caption and the post still joined to "Views". The second category is needed, because with only one category a stray index 0 would hide the bug. Second, after reselecting the blog, Save is refused with "Error". Third, picking the post from uxPostsListBox shows "Views", and saving edited HTML keeps it in "Views" without adding a second caption. The manual SelectedIndex = 0 goes away, and the lookup of the posts list moves earlier in the test.